Stopping the game thread relies on aborting it. Aborting threads is unsupported on newer .NET runtimes and can leave state half-updated. Shutting down or restarting the game should end the game thread cleanly on current runtimes, without spurious exceptions in the log.

Every shutdown path in UnityMain calls gameThread.Abort(), and two of them then drop the reference. The teardown that first calls Quit() also joins the thread afterwards. The thread body catches ThreadAbortException so that an abort is not logged, and it passes any other exception to Debug.LogException. Abort is unsupported on newer runtimes, where it throws instead of stopping anything. Even where it works, it can tear the game loop down in the middle of an operation. Thread.Interrupt is the cooperative alternative. It raises ThreadInterruptedException the next time the game thread blocks in a sleep, wait or join, so the catch in the thread body has to change to that type. Otherwise a normal shutdown would be reported through Debug.LogException.

The catch is that Interrupt does nothing to a thread that is busy computing until it next blocks. The teardown path that calls Quit() first and then Join() probably depends on Quit making the loop exit or block. That is worth checking. Otherwise Join could hang. The two paths that only interrupt and null the field do not wait, so the thread may briefly outlive them. I should also check whether RunGame or anything it calls swallows ThreadInterruptedException in an inner catch. A test should stop the game while the thread is waiting and confirm that Join returns and nothing is logged.